The shear flow calculator's report looks up shear stress values under names the shear stress entity does not expose: start, end and maximum shear stress, and the permissible shear stress. As things stand the report cannot read these values. The entity should answer to the report's names, and its serialized form must not change.

The shear stress entity already holds what the report needs: StartShearStress, EndShearStress, MaxShearStres and TauhPerm. It also already has JSON-ignored pass-through aliases, such as MaxShearStress and MaterialFactor. The report asks for StartShrStrs, EndShrStrs, MaxShearStrs and PermissibleShearStress, and none of these exist on the entity. I could rename the stored properties, but that would change the JSON keys and break saved projects. I could also map names in the calculator, but the sibling entities (the wave shear force, panel and thickness info classes) are gaining report-name aliases in the same way, so I follow that pattern.

Each new alias is a read-only property marked Newtonsoft.Json.JsonIgnore that returns the same NDataAttribute instance as the property it stands for. Writes made through an alias then land in the stored value. A test should check that each alias returns the very same instance as its backing property, and that the serialized output gains no new keys.